When an endpoint's connection state changes, for example from Unknown to connected, the model's IsAvailable value updates but bindings are never told. The UI keeps showing a stale availability until an endpoint is added or removed. Availability should refresh whenever any endpoint's state changes.

Right now the constructor builds EndPoints as an ObservableCollectionExt<EndPoint> from IpNumbers. Each endpoint starts as ConnectionState.Unknown. It hooks only CollectionChanged to raise PropertyChanged for IsAvailable, and the comment says so outright: no notification when an existing endpoint changes state. IsAvailable probably depends on the endpoints' ConnectionState. So the common case, connection checks updating state in place, never reaches the UI. ObservableCollectionExt already exposes an OnItemModified event. Subscribing to it is simpler than attaching PropertyChanged handlers to each EndPoint myself and detaching them on add and remove, and it keeps the tracking inside the collection.

I'll keep the CollectionChanged subscription, add the OnItemModified one, and fix the comment. I still need to check that OnItemModified fires for ConnectionState changes and not only for certain properties. I also need to check that it isn't raised while the constructor fills the list. A test should change one endpoint's ConnectionState and assert a PropertyChanged for IsAvailable. Adding and removing an endpoint should still notify too.